When an association starts a new season, only its league and cup fixtures are cleared. Its clubs' continental fixtures from the season before stay in the schedule. Stale continental results should be cleared, but continental matches still to be played for the new continental season must be kept.

RemoveAssociationFixtures walks the schedule's sets from the end and uses RemoveAll to drop fixtures whose countryid matches and whose competitiontype is League or Cup. It then deletes any set left empty. Continental fixtures are never touched, so last season's played continental matches of this association's clubs pile up. Continental fixtures can't be matched on countryid the way domestic ones are, because they pair clubs from different associations. I'll match them instead on Club.GetAssociationID of either clubid[0] or clubid[1]. A new continental season may already be drawn when the domestic reset runs, so I only drop fixtures that have been played. I take possession[0] != 0 as the sign of that, which I assume means stats were recorded; that needs confirming.

Edge cases worth a test: a played tie against a foreign club should go, and an unplayed continental fixture should stay. Another association's played continental match that doesn't involve these clubs should also stay. Empty sets should still be removed.